Steering the helicopter in these scenes doesn't behave. When the stick is pushed sideways, the ship should yaw that way. When the stick is released, it should settle on its new heading within a short time, not keep spinning. Pushing the stick the other way should bring it back round. Without this the ship can't be flown or aimed.

Each ship gets a Rigidbody whose only setting is the FreezePositionY constraint, so it keeps Unity's default mass and angular drag. Helicopter_Script probably steers by applying torque or force through the tail rotor. Against a default-weight body with almost no angular damping, that likely makes the ship spin too fast and keep coasting after the stick returns to zero. How the script applies its forces still needs a look to confirm this. I'd rather give the body a realistic mass (1000) and an angular drag of 5 than zero angularVelocity in the script or freeze rotation. That way the physics damps the turn and the script stays untouched.

One side effect is that the ship yaws a few hundredths of a degree in its first physics step, before the tail rotor runs. The exact spawn-position checks for bullets, rockets, missiles and the allied jet therefore need a small distance tolerance. The mission test should pin three things. Holding the stick right should turn the heading so its x component exceeds 0.1. After release, the heading should drift by less than 1 degree. Stick left should swing x below -0.1.